The unlock tests leave some unlock and boss-rush end paths unchecked. Nothing verifies that a first run beating a boss at difficulty 4 or 5 offers the next difficulty plus the extra unlock that goes with it, and records the right lock number. Nothing verifies that a boss rush steps through its boss list in order, or that a rush with every boss cleared ends with "ALL" and saves the full count. The shared boss-kill helper also fires as soon as the boss exists, which may not match a real kill. These paths need reliable coverage.

Right now `KillBoss` is a single expression. It fetches the boss through `Boss()` and calls `detach(true)` on it at once. `Boss()` waits until a boss exists and throws "no boss came" otherwise, so the kill lands the moment a boss shows up. That is probably while it is still coming in. A player cannot realistically shoot the core off at that point, and the game may handle the kill differently, for example the wave or unlock bookkeeping may not be ready yet. I'll have the helper call `Boss()` once to wait for arrival, run "wait 1", then fetch the boss again and detach it. Fetching it a second time avoids holding a stale reference if the object changes during the wait.

I'm keeping this in the helper instead of adding waits at each call site. Every test that kills a boss should go through the same realistic path, and the rush test already depends on it.

For the first-run unlocks I want one theory with two cases. At difficulty 4 the new unlock should be PASSIVE and the lock number should end at 5. At difficulty 5 it should be "Difficulty 7", the boss-rush entry, with the lock number ending at 7. Setup marks both tutorials done with `setTuts`, then sets the lock number to the chosen difficulty with `setLockNum(diff, false)` so this counts as a first clear there. It then starts the run, reaches the first boss and kills it. The unlock is registered some time after the kill, so I'll poll `getUnlockCount(3)` in half-second waits for up to 40 rounds and not guess at one fixed delay. After `Die()` the first unlock screen should read "Difficulty " followed by diff+1. The second unlock may sit behind one or more screens, so I'll press Escape while `showingUnlocks` holds, at most three times, collecting the shown text as I go. Then I'll assert on the unlock text and on `getLockNum()`.

The existing rush test only checks the cleared count and time. I'd like it to also confirm the rush follows its boss list. I'll read row 19 of `getWavesArray()` before the kill. Right after the kill, `curWave` should still be the first entry. After polling, it should move to the second entry. This pins down that clearing a boss advances to the next listed boss and not somewhere else.

The all-cleared case has no test at all. Starting from the cheat-unlocked menu at difficulty 7, I'll set `bossesCleared` to `TotalBosses() - 1` so the kill that follows finishes the set. After that the game should end on its own. I'll poll `isPlaying()` for up to 20 rounds instead of calling `Die()`, since the player never dies here. Then the end screen fields 2 and 3 should both read "ALL".

There are two more side effects to pin down in that test. Menu element `subCol[13]` should be active, and the saved high score for difficulty 7 slot 0 should equal `TotalBosses()`. If setting `bossesCleared` directly skips something the game tracks per boss, this test will show it. That is worth checking when I run it.